The SSH integration tests only ever grant the test user full access to the mapped root, so nothing checks that a read-only path mapping is honoured over SFTP. Downloads should still work under such a mapping, while uploads and deletes are refused with a permission error and leave the disk untouched. The helper that starts the test server also needs to run reliably alongside the rest of the configuration: it must pin the MACs the test client speaks, and when the shell is enabled it must not fail just because the aliases file that 'init' normally creates is missing.

The test helper StartAsync builds a temporary server directory, writes a YAML configuration, registers the config and user store in the container, and then creates one user whose single PathMapping maps "/" to s.Root with FileAccessRights.All, hard-coded. Every SFTP test therefore runs with full rights, and read-only enforcement is never exercised at all.

The smallest change is one more optional parameter, rights, which defaults to FileAccessRights.All. The PathMapping is then built from it. Existing callers stay the same, and a new test can pass FileAccessRights.Read. I don't want a second helper or a way to pass arbitrary mappings. One root mapping with variable rights covers the case, and the helper's shape stays as it is.

Two setup details come up while I'm in here. The client these tests use speaks a limited set of MACs. I would rather not depend on the server's default list overlapping with it, because these tests are about SFTP behaviour, not the transport. So the generated config gets an ssh section that lists hmac-sha2-256 under macAlgorithms, with a comment saying the transport is tested elsewhere. Second, with the shell enabled the program reads the aliases file that 'init' would create. In a fresh test environment that file may not exist. So when shell is true and ConfigPaths.AliasesPath is missing, I copy the default from the config folder, using ConfigPaths.AliasesDefaultFolderName, before the container is built. I still need to confirm that this default exists in the test output's config folder. The copy is guarded by File.Exists, so tests that run in parallel or one after another don't make File.Copy throw because the file already exists. There is still a small race if two shell tests check at once, which is worth keeping in mind.

The new test, Sftp_ReadOnlyMapping_RefusesWritesButServesReads, writes r.txt into the root before connecting. It then downloads it and compares the text, to prove reads are served. Next it asserts that UploadFile to /w.txt and DeleteFile of /r.txt each throw SftpPermissionDeniedException, which is what the client should raise for a permission-denied status. Finally it checks the filesystem directly: w.txt must not exist and r.txt must still be present. That guards against a server that reports an error only after the write or delete has already happened.

Nothing outside this test class should need to change. If the read-only test fails, the fix belongs in how the server maps FileAccessRights onto SFTP operations, not in the test. The default rights value keeps every other test behaving exactly as before.